The daily login reward popup is meant to open by itself once per calendar day of server time. It doesn't open if the player last saw it on the same day number in an earlier month. For example, it stays hidden on 5 March after being seen on 5 February. Players can miss the reward prompt, so it should open on any new date.

Right now DailyLoginRewardController keeps only GameState.serverTime.Day in the "daily_login_reward_popup" pref, as an int, and compares it with today's day of the month. A player who last saw the popup a month ago on the same day number gets no popup. The existing comment already admits this. The fix is to store the full date, formatted as "yyyy-MM-dd", as a string pref and compare the strings. I could keep an int and encode something like a day ordinal, but a date string is easier to read and check. An old int value won't match when read with GetString, so the worst case is one extra popup after upgrading.

The test helpers set this pref as an int from DateTime.UtcNow.Day, and they have to switch to the same string format. For the "show the popup" case they should set an empty string. I'll add a test that loads main_menu with serverTime set one month back, then loads it again at today's time. The test should check that the popup opens by itself the second time.